Deleting a general survey answer does not work. When a survey record is marked as deleted and then saved, nothing chooses a statement to run, so the save goes ahead with no query at all. Users need to be able to remove an answer to a survey question for a visit, and saving a deleted record should actually remove its row.

Right now the save method keeps the instance ID and then picks a SQL statement by state: GetInsertQuery for Added and GetUpdateQuery for Modified. Any other state that is not Unchanged goes on with insertQuery still null, and the existing comment says it reaches ExecuteNonQuery that way. So an instance in the Deleted state builds its parameter list and then calls ExecuteNonQuery with no command text, which probably throws or does nothing useful. The fix is to add a branch for ObjectState.Deleted that returns a DELETE on [_GeneralSurvey]. It should be keyed the same way the update is, on [VisitID] = @VisitID AND [QuestionID] = @QuestionID, because that pair is the row's identity in the UPDATE.

Since the DELETE only refers to @VisitID and @QuestionID, I can reuse the existing parameter list unchanged. Adding a separate delete path would only duplicate the parameter setup. I need to check that the provider accepts the extra unused parameters (@Dirty, @Answer) for a DELETE, which is probably fine because the update already passes them all. I also need to fix the comment so Deleted is listed with the states that pick a query. A test should save a Deleted instance and check that the matching row for that visit and question is gone while other rows stay.